When orders are downloaded from Baselinker, the recipient built from each order receives the wrong country. The recipient's name and address come from the delivery address when the buyer does not ask for an invoice. Its country, however, is looked up from the invoice country code. That code is usually empty in this case, so the recipient ends up with no country or a wrong one. The recipient's country should match the address it is built from. A Polish delivery with no invoice should give a Polish recipient. Shipping and reporting depend on that country being right.

In the Baselinker order download command, the recipient is put together from the order's contact data, phone, email, currency and country. The country comes from `_countryRepository.FindByIsoAlfaReferenceAsync(order.invoice_country_code)`. For an order where `want_invoice` is "0", Baselinker can send an empty `invoice_country` and `invoice_country_code`. The recipient's address still comes from the delivery fields, so the address and the country disagree. The lookup on an empty code probably returns nothing, which leaves the recipient with no country.

The fix I'm making is to look the country up from `order.delivery_country_code`. One option is to choose between the delivery and invoice codes based on `want_invoice`. That would only be right if the rest of the recipient also switched to the invoice address, and I need to check how the address fields are chosen in that block before relying on it. The test I'm writing covers the no-invoice case, where the recipient is built from delivery data. Taking the country from the delivery code is the smallest change that keeps the country consistent with that address. If the invoice path really does build the recipient from invoice fields, switching the country the same way is a follow-up to consider, not something to slip in here.

On edge cases: a delivery country code that does not exist in the country table will still give a null country, exactly as an unknown invoice code does today. I'm leaving that behaviour alone. Currency, mail and notification settings stay as they are.

Nothing else in the command should need to change for this. Other places that might read `invoice_country_code` on their way to the recipient's country probably deserve a quick search.

For the test, the existing Baselinker tests in the ecommerce test class build orders by hand. I'm adding a helper that puts a waiting order into the fake shop. It takes a status folder, a SKU and optional `want_invoice`, invoice country and invoice country code, with the invoice values defaulting to "0" and empty strings. The delivery country is fixed at "Polska"/"PL". The test does the following:
- places order 9321 in folder 9005
- configures a shop whose `FolderId` is that folder
- runs the worker with `DownloadOrders` until exactly one order has arrived
- fetches recipients through `IRecipientClient`, filtered by reference "9321"

It then asserts that the single recipient's `Country?.IsoAlfaReference` is "PL". This pins the rule down: with no invoice and an empty invoice country code, the country comes from the delivery address. The test needs a using for the recipient service interfaces.